Opening a data file can produce the wrong trace and legend tab name, or crash outright. A file name with extra dots, such as "run.1.xls", is cut at the first dot. A name with no dot at all throws. The label should drop only the real extension and keep names without one unchanged. Separately, the selection dialog used to choose the kind of addition is never released after it closes.

When a file opens, the code names both the trace and the legend tab from `this.data.FileName`. It takes the text before `IndexOf('.')`. With several dots, that cuts at the first one, so "run.1.xls" shows as "run". With no dot, `IndexOf` returns -1 and `Substring(0,-1)` throws. The fix is to use `LastIndexOf('.')` so only the final extension goes. When the index is negative, the full name is kept instead of calling `Substring`. I want that guard, not just `Path.GetFileNameWithoutExtension`, because the neighbouring overlay code repeats the same pattern on `td.FileName` and should get the same treatment. One consistent expression keeps the two paths aligned. I have not checked how that helper handles a name containing directory separators, so I would rather not depend on it. Both the trace `DisplayName` and the `TabPage` text need the change.

Also, `selectForm` is shown with `ShowDialog()` and then dropped. Forms shown as dialogs are not disposed on close, so I dispose it right after it returns. The radio buttons are read only after that, and they probably belong to the form. Whether their `Checked` values can still be read after dispose needs a look. Tests should cover a multi-dot name, a dotless name and an ordinary one, and check that the dialog ends up disposed.